The unmanaged buffer helpers on Module1 are called `dry` and `drx`, and those names say nothing about what they do. Every caller allocates or frees native memory through them: image LUT code, the smoothing filter, the probe version and serial lookups, bladder volume, and cine frames. Readers can't tell allocation from release without digging. I want descriptive names used consistently across the codebase, with behavior unchanged.

Module1 exposes two helpers with opaque names. `dry` takes a byte count as uint and returns a pointer that callers cast to int*, byte*, float* or sbyte*. `drx` takes a void* and releases that memory. The BrightnessContrast routines both allocate 1024 bytes and free the buffer at the end. SmoothingFilter allocates 8192 bytes and hands the pointer back to its caller. The names don't show that these two form an allocate/free pair, so a reader can easily miss a leak or a mismatched release. I'll rename them to NewBuffer and DeleteBuffer so each call site reads as what it does. I'll keep the signatures and semantics identical rather than swap in Marshal.AllocHGlobal or a SafeHandle wrapper. Buffers cross into the native prb* calls and are returned from methods like SmoothingFilter and GetAPRF, so changing the allocator or ownership model is a separate, riskier job.

Since this is a pure rename, every reference has to move together or the build breaks. That includes the definitions themselves, which still need a look, and callers in AutoBladderVol, USImage, USBProbe, USBProbeManager and the probe version code. One caller, USBProbeManager, passes the pointer returned by prbGetPRF to the free helper. That pairing stays as it is. A test should just confirm the project compiles, and that a round trip still works: allocate, write, then free, for example through the version-string paths.